The forward and inverse FFTW real transforms are written out by hand in several places: oversampling, the cross-correlation offset search and the spectral weighting. Each copy allocates its own bin and output arrays and handles pinning and plan setup separately, and some copies defensively clone their input. The duplication makes these paths hard to read and easy to get subtly wrong, for example with bin counts, scaling or whether an input gets overwritten. I want one shared way to do a real forward and inverse transform, with the same numeric results as now and the callers' arrays left untouched.

Today `oversample` builds an n/2+1 `Complex` spectrum, pins a clone of `L`, and runs `DFT.FFT`. It then zero-pads into m/2+1 bins, splits the Nyquist bin, divides by n, and runs an `FftwPlanRC` backwards plan into m doubles before dividing by `factor`. `FindOffset` and `Weighted` repeat the same forward pin-and-transform and backwards-plan code almost word for word. I plan to add two internal static methods on `Analysis`. The forward one takes a real array and returns its x.Length/2+1 unnormalised bins. The inverse one takes bins plus the output length n and returns n unnormalised reals. All three call sites then shrink to calls, and the other file no longer needs `using FFTW.NET`.

The inverse has to take n explicitly, because n/2+1 bins cannot tell an even length from the odd length one higher. Both helpers stay unnormalised so each caller keeps its own scaling. `oversample` still divides by n before and by `factor` after, and `Weighted` folds 1/n into its gains, so the numbers should not move. On mutation, FFTW's out-of-place real-to-complex transform leaves its input alone, so I drop the clones and document that the input is kept. The complex-to-real backwards transform does scribble over its input, and I say so in the doc comment. The callers only pass spectra they own and discard: `padded`, `fa`, and the scaled spectrum in `Weighted`. In `FindOffset`, I stop cloning because `PadArrays` resizes into new arrays, though I should confirm it never writes into the arrays it is handed.

Tests should check that `oversample` of a sampled sinusoid, at both even and odd lengths, keeps the original samples at every `factor`-th point. `FindOffset` should recover a known shift. `Weighted` with all-one gains should return its input. After each call, the caller's input arrays should be byte-for-byte unchanged.